When the user's team is pressing the opponent's ball owner, the user can only steer the presser with the arrows, and the tackle fires on its own. The user should be able to run at the owner with the press key and tackle only when holding the tackle key. Tackles should also sometimes poke the ball loose instead of always winning it cleanly. Holding either key should count as input, so the computer does not take over.

Today BaseTeam exposes UserDirection and IsUserIdle for the human side. PressLoop moves the active presser by that direction, or otherwise runs it at the owner, and tackles automatically inside 1.3 when the cooldown allows. IsUserIdle counts direction, activeKey and sprint for myTeam, but not the press or dash keys. So a user holding a key still looks idle after 2 s and loses control. I'll add a small accessor, UserKey(press), that returns isPressKeyPress or isDashKeyPress from UIController or UIController2 depending on the team. It returns false when the team isn't user controlled. Keeping the controller lookup inside BaseTeam matches UserDirection, so PlayerCommands doesn't branch on myTeam itself.

The myTeam idle check also gains the two keys. UIController2's branch stays direction/activeKey only, as it is now. In PressLoop the user presser tackles only with the dash key, within 2. It plays a slide animation, and the press key overrides the arrows. A test should pin that holding the press key keeps IsUserIdle false, and that no user tackle happens without the key.